The main menu code creates its pop-up dialogs (welcome, newly unlocked modes, trophy, connect and crib reminders, reward collection trouble, login and sync failures) in several places. Each copy uses a vague temporary name like obj1 or obj2 and an old-style cast on the instantiated object. This makes the repeated blocks harder to read and review. Please tidy these spots so the variable clearly says it is the dialog and the instantiation reads cleanly. Nothing the player sees should change: same text, icons, callbacks, parenting, depth and save calls.

Each dialog spot in MainUI follows one pattern. It calls Instantiate on UICollection[0] from the UIRepository manager and casts the result with "as GameObject" into a local named obj1, or obj2 in the reward-collection branch. Most of these spots then parent the object under this transform. All of them call InitDialogWindow on its CustomizableDialogWindow and finally call AddDepth(30). The pattern appears four times in the new-player and unlock chain, twice in the sub-menu reminders, once in the reward failure path and twice in the login and sync failure handlers. The names obj1 and obj2 say nothing about what the object is. The obj2 name is odd on its own, since there is no obj1 in that scope.

The cast is the other bit of noise. If UICollection holds GameObject elements, the generic Instantiate already returns a GameObject, and the "as" cast adds nothing except a silent null if the types ever stop matching. I still need to check the declared element type of UICollection before I drop the cast. If it turns out to be a plain UnityEngine.Object array, removing the cast would stop the code compiling, and I would have to keep an explicit conversion. I expect it is GameObject, because every caller immediately uses GetComponent on the result, and most also use .transform.

I considered a shared helper that instantiates, parents and initialises a dialog, since the repetition clearly invites one. I'm not doing that here. The calls differ in small ways: some pass a lambda that sets up the pointer, some pass ShowPointerOnSubMenu or ShowPointerOnCrib, and some pass null with false. The reward-failure dialog is not parented to transform at all, and the save and flag-clearing calls fall at different points around AddDepth. A helper would have to encode all of that, which is a bigger change with more room for behaviour drift than a readability tidy-up should carry. I'll rename to dialog and drop the redundant cast, keeping every argument and call order exactly as it is.

The pointer instantiation inside the OK-button lambdas still uses "Instantiate(this.pointerPrefab) as GameObject". I'm leaving it alone because it is a different object, and pointerPrefab's declared type needs its own check. The name dialog does not clash with anything. Each use sits in its own if/else branch or nested block, and the lambda parameters are x and pv. That means no captured variable changes meaning. Nothing outside this file refers to these locals, so no other file needs to change.

For edge cases, the order of operations has to stay put. In the multiplayer branch, bBarusanDapetMultiplayer is cleared before Save. In the login and sync handlers, bShowWarning is cleared between InitDialogWindow and AddDepth. In the new-player branch, Save runs both before and after the dialog is built. The multiplayer counter label still gets "!" and is activated after the dialog. I'll confirm these read the same afterwards.

The project has to compile, which is the real check on the cast removal. After that, testing means driving each path once with a debugger or flag overrides. That covers a new player, each of the three "just unlocked" flags, SocialId "none" with the random reminder, the unsynced crib reminder, a failed reward collection, and the onLoginFailed and onSynchFailed payloads. In each case the right title and message should show with the right icon, sit above the menu at the added depth, and run the same OK callback with the pointer where expected.